Device filter rules that read a property the filter data inherits from a base type find nothing. A "var" on such a property gets no value, so rules based on it match wrongly. Every public property of the data, inherited ones included, should be readable by rules.

Right now LogicProcessor.Evaluate hands the IEvritraFilterDataProvidor object directly to JsonLogic.Net's evaluator. As I understand that library, its "var" resolution only sees the properties the runtime type declares itself. Anything that comes from a base class resolves as missing, so a rule over such a field gets no value and can match wrongly. Dictionary lookups like "UserTags.k" work fine and should keep working.

I'd rather not patch the library or flatten the data classes. My plan is to reflect over data.GetType().GetProperties(), which returns inherited public properties too, and pass the evaluator a name-to-value dictionary. The library already resolves dictionaries by key, so a nested dictionary property such as UserTags still supports dotted paths into it. Two edge cases: a property getter that throws would now fail the whole evaluation, and an indexer would probably also need a look. The doc comment should mention inherited properties. A test should pin down a "var" on an inherited property alongside a "UserTags.k" lookup.